The raster type property pages are marked as modified as soon as they open, because loading saved settings counts as an edit. This happens even when the user changes nothing. Also, if writing the settings fails on commit, the error is only traced and the user never learns the save failed. Pages should be unmodified after loading, and commit failures should be visible to the user.

In this Landsat SR page, InitializeAsync reads values such as MaskMaxValue from the raster type properties and assigns them through the public setters. Setters like MaskMinValue set IsModified on every assignment, so a freshly opened page already reports itself modified. CommitAsync then writes the properties back even though the user touched nothing. Its catch block only calls Trace.WriteLine, so a failed write ends quietly and the caller sees no error.

I could add a loading flag to the setters or assign the backing fields directly during load. The simpler fix is to reset IsModified to false at the end of InitializeAsync. That keeps the setter behaviour and works for every property on the page. The camera file, image folder and photo file pages share the same setter pattern, so they get the same reset after their loads, and I'll update the setter comments to match. In CommitAsync's catch I'll keep the traces and also show e.Message in a message box. A test should open a page, change nothing, and confirm IsModified is false and nothing is written. Changing one field afterwards should set IsModified back to true.